The wrapper code no longer compiles against the current Dorrezo SDK, because the login-type enumeration members it passes to GetUserManager no longer match what the SDK defines. User managers must again be created for platform users, eHC users and HPC users alike.

At present the user-manager setup branches on the credential type. A PlatformUser calls p.GetUserManager with dorrezoLoginType.dorrezoLoginUsername plus the name and password. An EhcUser passes dorrezoLoginEhcUser and an HpcUser passes dorrezoLoginHpcUser, each with empty strings. The enumeration now uses a dorrezoLoginType_ prefix with members such as dorrezoLoginType_User_Pwd, dorrezoLoginType_eHC and dorrezoLoginType_HPC, so these old names probably fail to resolve. I can't add aliases on my side. The only fix is to map each branch to the matching new member and leave the arguments and the catch that wraps p.LastError unchanged.

The same rename touches other wrappers too. GetHealthRecordManager calls, registration calls, dorrezoSingleEntryType and dorrezoEntryType comparisons other than et_ROOT all need the new names. HPC on behalf of eHC maps to dorrezoLoginType_HPC_eHC. The old names were inconsistent (Token, Password, dorrezoLoginUSER), so each mapping needs care. A test should confirm that every credential type still selects the intended login type.